The background worker type that drives the import and slow file-reading paths, the geometry processors, the repair operation nodes and the async action completion handlers has been renamed. This file still refers to it by its old name, so it no longer matches the rest of the code. Every reference here needs to use the new type name without changing how importing or cancelling behaves.

In this file `ImportGeometryOrCancel` takes a `LORRAVIABackgroundWorker bw`. Both `SlowFileReader` and `SlowImport` cast `sender` to `LORRAVIABackgroundWorker`, then unwrap the nested `DoWorkEventArgs` to get their arguments and result. The worker class has been renamed to `RFCBackgroundWorker`. The same rename is being applied to the mesher, `GeometryProcessor`, the dividers, the repair nodes, `IAsyncAction.Worker` and the completion handlers. The static helper `RunOnGUIIfPossible` is now reached through the new name too. If I leave the old name here, this file stops agreeing with everything else.

The cleanest fix is to change the type name everywhere and touch nothing else. An alias or a subclass kept under the old name would let the leftovers compile, but it would keep two names for one type. The `as` casts are the part that needs care. If a caller passed a worker that is not an `RFCBackgroundWorker`, `worker` would silently be null, so every call site that starts these handlers probably needs a check that it constructs the renamed type. I also need to search the whole project for any remaining mentions of the old name. A test should run a slow import, confirm the worker is non-null inside the handler, and confirm that cancelling still leads the caller to discard the partial output.